When several rows are selected and processed in the conversion loop, each request takes its settlement (account) type from whichever row is currently active in the grid, not from the row being processed. Rows can therefore go out with the wrong AccType. The OK button is also enabled directly from the loop, which may not run on the UI thread. Each row's request should carry its own settlement type, and the button update should not touch the control from the wrong thread.

Inside the per-row loop, the code reads the settlement type using lstrctbwArguments.fpSheet.ActiveRow.Index, while the rest of the loop works on the row given by lndx. So if the loop walks several qualifying rows, every request gets the AccType of the active row, or a null-based 0 if that cell is empty, rather than the value of the row being serialized and sent through SendDataToOrs. The fix is to index the cell by lndx in both the null check and the ConvertToShort read, so each row is handled on its own. An edge case is a row whose settlement cell is null. It still falls back to 0, but now it is that row's own cell being checked.

The loop also sets btnOK.Enabled = true directly. This code probably runs from a callback that can be off the UI thread, where setting a WinForms control property directly is not allowed. Marshalling the assignment through btnOK.BeginInvoke with a MethodInvoker keeps the loop non-blocking, which matches the comment that it does not wait for replies. Invoke would block the loop, so BeginInvoke fits better. A test should select multiple rows with different settlement types and check that each serialized request carries its own AccType, and that enabling OK raises no cross-thread exception.